The gauge style classes expose properties that can only be set, never read. This covers the rose's Visible, Color, Width, MajorLength and MinorLength, and likewise the tick, baseline, label and axis styles. Callers such as renderers or editors cannot inspect a style's current appearance. Every documented "gets or sets" property should be readable.

Right now the rose style declares Visible, Color, Width, MajorLength and MinorLength as set-only expression-bodied properties that write into the private backing fields _visible, _color, _width, _majorLength and _minorLength. The doc comments already say "Gets or sets", but nothing outside the class can read the values back. Code that wants to draw the rose from the style, or show its settings, has no way in. The same set-only pattern appears across the sibling style classes, including the axis tick, baseline, tick label and axis styles and the needle-like class with Mirror and CanChangeRotate. I'm fixing them together so the API is consistent.

I'll add a getter that returns the existing backing field. I won't convert the properties to auto-properties, because the XML write method probably reads those fields directly, and keeping them avoids touching serialization or defaults. Setter behavior stays exactly as it is. A test should set each property and read back the same value, and check that an untouched style returns its field's default.